EXECUTE FILE on a script that is not a job hands the whole text to the SQL executor, so the script's CSV, RUN and ACTION statements do not run the way they do when the script itself runs. EXECUTE FILE should run such a file exactly as a script, so an exported CSV gets written.

Today the non-job branch of ExecuteFileAction throws FileNotFoundException if the file is missing. Otherwise it reads the text, strips the YAML header with ExtensionesParaParser.RemoveYamlHeader, turns the rest into instructions and passes them to ExecuteSqlCodeAction. That copies only the header handling of ExecuteTelviZoCodeAction. Statements such as CSV, RUN and ACTION are probably handled only by the script path, so here they reach the database as plain SQL, or are not run as their actions. Copying more of that parsing into this branch would only widen the copy. Handing the FileInfo to ExecuteTelviZoCodeAction runs the file the same way a script is run, including the removal of the YAML header, and should also resolve RUN targets relative to the script's folder. The existence check stays first, so a missing file still throws FileNotFoundException before anything runs.

A test runs ExecuteFileAction on a temporary Export.sql that holds an ACTION EXECUTE SQL statement and a CSV statement over odbc_jobs.clientes. It checks that the action's status is Correct and that the written cities.csv contains "Sevilla". The class summary of those probe tests also needs updating to mention EXECUTE FILE.